The test helper that answers dialogs only finds a dialog by its type. Mono's message box is an internal form that tests can only recognize by its type name. So one test keeps its own copy of the timer-and-close loop. Tests should answer any dialog they can recognize through the one shared helper, so the copy can go.

Today OnDialog<T> starts a Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms.OfType<T>() for the first visible form, sets an answered flag so a later tick cannot run the answer twice, and then answers. Because the match goes through T, it cannot reach a form whose type is not public, such as the "MessageBoxForm" that Mono shows. So another test has its own CloseMessageBox with a near-identical timer loop that matches on GetType().Name. That loop has no answered guard, and it does not check Visible.

I'll make the core helper take a predicate over Forms.Form and an Action<Forms.Form>. It will filter OpenForms with Visible plus the predicate. The generic OnDialog<T> becomes a thin call into it, testing with "is T" and casting, so existing callers stay as they are. This is better than adding a name-based variant next to it, which would keep two loops. The duplicated helper then goes, and its caller switches to OnDialog with a type-name match and box.Close(). The test should still show that a non-numeric last verse resets the last verse to the first, with the message box closed.